Resetting a CYCLE sequence from the browser only works when its increment divides the cache size evenly. Otherwise the drawing loop never lands exactly on last number plus cache, so it keeps drawing and the sequence never wraps back to its minimum. It should wrap reliably for any increment.

CreateNextVal computes max as last number (Rows[0][1]) plus cache (Rows[0][4]). It draws NEXTVAL while value is below max, and only when a draw equals max exactly does it draw once more and break. With an increment that does not divide the cache, no draw ever equals max. The last value below max is followed by a draw that, under CYCLE, wraps to the minimum, and since that is still below max the loop keeps going, possibly forever. I will read the increment from Rows[0][0]. A draw then counts as reaching the limit when it equals max or when adding the increment would pass max. At that point I take the one extra draw that wraps and stop. Checking after the fact for value greater than max would not help, because the wrapped value is small.

The reasoning assumes a positive increment. A descending sequence probably needs its own look. A test should use a fake connection whose sequence starts at 1, counts by 3 and wraps past 21. It should assert that the reset ends on the wrapped value and not after dozens of draws.